The IL hook for AngryTag's Execute, and the matching hooks for the other tags, name InteractionPlayer and InteractionCharacter by bare name. Those names should resolve without ambiguity to the Landfall.Haste types, so each Execute hook targets the intended overload and the project builds cleanly.

The IL.Landfall.Haste.AngryTag Execute event builds a Type array of typeof(InteractionPlayer) and typeof(InteractionCharacter) in both add and remove. That array is passed to GetMethod, and the result goes to HookEndpointManager.Modify or Unmodify. The code sits inside a namespace that mirrors Landfall.Haste, and the file already writes global::Landfall.Haste.AngryTag. So bare names here are probably fragile. Another InteractionPlayer or InteractionCharacter visible through a using directive or an enclosing namespace could make them ambiguous or bind to the wrong type. If that happens, GetMethod could get the wrong types and return null, or the file fails to compile. I'll qualify both typeof calls with global::Landfall.Haste in add and remove, in the same style the file already uses for AngryTag. I'm not adding a using alias.

The same bare names appear in the ArriveTag, NoteTag and OpenAllTimeStatsTag IL hooks. They also appear in the On-side ExecuteMethod getters and in the hook_Execute and orig_Execute delegates. All of those need the same qualification, so the delegate signatures keep matching the reflected method. A test should check that the Execute lookup for each tag returns a non-null method with exactly those two parameter types. It should also check that removing a manipulator with the same delegate instance undoes the earlier modify.